A journal voucher that credits the savings deposits account, with a depositor ID as its cross reference, is not recorded as a deposit to that depositor. It also goes through the member credit-limit handling. Such a credit should raise the depositor's running balance and appear in their savings ledger. The same should hold for lines on the interest account.

Today, saving a JV treats any line with a non-empty CrossReference as a member credit-limit adjustment. That includes lines on the savings or interest account, so a savings credit tied to a depositor is never recognised as such. I want to follow what CancelJV already does: take the first three characters of the cross reference, look up the savings account type with getSpecificAccountType, and keep savings and interest lines out of the credit-limit branch. The posting that raises runningNetDeposit in slsa0 and writes the slsl0 deposit row probably needs to be added or checked next to that lookup. The new JV test pins both values.

The catch is the prefix. Regular savings depositor IDs look like "RS-01-0001", and their first three characters are "RS-", which would not match the "RS" type code. So regular savings moves to a three-character code, "RSD". Its IDs become "RSD-01-0001", and its series counter in slsdt is keyed on 'RSD'. The application test must expect both of these. The seed data, and any other place that assumes the "RS" code, still need a look.